The accessory editor needs a model field: a text box with a "..." button that picks a DMT package from the DMT library, not a file from disk. Today the only text-box-plus-button field the form base offers is hard-wired to an OpenFileDialog. Without a general version, every window wanting a different picker must copy the button layout and wiring.

Right now AddFileField does everything itself. It calls AddField, narrows the box by 30, and places a 26-wide "..." button named name + "_Browse" just right of the box. Its click handler opens an OpenFileDialog with the given filter and writes FileName into the box on OK. The only part that differs between file picking and picking a DMT package is that dialog. So I'll move the box, button and click wiring into a general AddBrowseField(name, label, Func<string>). The callback returns the new text, or null to leave the box untouched, which covers a cancelled picker. AddFileField becomes a thin wrapper that returns the file name on OK and null otherwise. Its behaviour and the button name stay the same, so DmtFileFrm's model and preview fields and existing tests that find "<name>_Browse" still work.

I'm taking a callback rather than a subclass hook or a mode flag. That keeps the base class free of accessory or DMT knowledge, and a static picker such as DmtfileExploreFrm.Pick can be passed directly. A test should click textBox_Dmt_Browse in AccessoryClassFrm, answer the explorer, and check that the chosen .dmtco path lands in the box and on the accessory.